Prop ids such as 100001, 100004 and 100006 are written as bare numbers in many places: effect loading, energy counting and item slot setup. That is hard to read and easy to get wrong. Every lookup of a known prop should name the prop it means, with no change in behaviour.

In this file, the attack selection effect reads `Data.Props[100001].select_effect`, and the rotate effect reads `Data.Props[100004].use_effect`. Nothing in those lines says which prop they refer to. The same numbers also appear in the shield bubble code, the rubik rotate effect, the energy counting in both fight views, and the fixed item slot lists. A typo in any one of them would fail silently or throw a KeyNotFoundException at runtime. I'm switching to an int-backed enum, `PropType`, with Attack, Sheild, Heal, Rotation and Energy. I'm keeping the existing spelling "Sheild". An enum suits this because the ids are a closed, known set.

Each call site casts the enum to int, so every dictionary key and every `kv.key` comparison keeps its current numeric value. The enum values have to match 100001 through 100004 and 100006 exactly. A test should assert each `(int)PropType` value, because a wrong value would quietly load the wrong effect. Some literals, such as 100022, have no enum member yet and probably stay as numbers for now.